The shared helper code is moving out of its own `Microsoft.MSIT.Ratings.Utility` namespace and becoming a single static `Utility` class. That namespace will no longer exist, so this rating collection file no longer compiles. It needs to build against the new layout and keep calling the helpers exactly as it does now.

Right now this file imports `Microsoft.MSIT.Ratings.Store` and `Microsoft.MSIT.Ratings.Utility` from inside the `Microsoft.MSIT.Ratings.Business` namespace block. It uses the helper members through that namespace import. Once `Utility` is a static class directly under `Microsoft.MSIT.Ratings`, the old import points at nothing. I could qualify every helper call with the class name. A `using static` import of the class is simpler, because calls that are unqualified today probably keep working without touching the body. The Business namespace sits under `Microsoft.MSIT.Ratings`, so a bare `Utility.X` also resolves to the class. That is why `Utility.Utility.Log` elsewhere becomes `Utility.Log`. I still need to check that this file has no double-qualified calls like that.

I'm also moving the Store import to the top of the file, outside the namespace block. The sibling comment class and rating-comment collection get the same edit, so their headers stay consistent. It doesn't change what the file does. A build of the whole project is the real check: every file that imported the old namespace must compile. The rating collection should then behave as before, with lookups and update events unchanged.